There is no end-to-end check that a voice message in chat actually plays. When a user opens an audio attachment from the chat page, the app should open the VLC-based player, play the file through to the end, and show the progress as complete. Today a regression there would go unnoticed, and voice messages are a core chat feature.

The UI test class already drives the main window through `OpenMain`, calls into the web bridge with `BridgePage.Call`, finds open forms with `Open<T>` and reads private state with `Field<T>`. Nothing yet covers the audio path: `openChatFile` with `type = 2` should open a `FrmVlcPlayer` for the file at `fileUrl`. I want a test that proves the whole chain works, from the bridge call through libvlc loading the file to the player handling the end of playback. Asserting only that the form opened would miss libvlc failing to load or stalling partway.

For input I build a one-second silent WAV in memory (8 kHz, 16-bit mono, a 44-byte header plus 16000 data bytes), so there is no fixture file and no codec to worry about. I PUT it to the gateway's file service under a unique `voice-<guid>.wav` name so runs don't collide. The test machine probably has no sound card, so I can't check for audible output. Instead I wait up to 15 seconds for the player's `isPlaybackFinished` flag, which EndReached should set, then assert on the UI thread that `trackBar1` reads 100. That pins the end-of-track handling. The generous timeout covers libvlc's startup time.